Several geometry helpers in this helper class are hard to read because their locals carry numbered names like xyz, xyz2, xyz3, enumerator3 and current3. In IsPointInBoxXY it is easy to mix up which corner is the maximum and which is the minimum. In the link ray-intersection code and the point collection for bounding shapes, it is unclear which point is the ray origin and which is the hit. Some collections are also cast to a type they already have. I want these spots to read clearly, with behaviour exactly as it is today.

The helper class has a few methods where the local names carry no meaning. IsPointInBoxXY copies box.Max into xyz and box.Min into xyz2. It then checks that X and Y lie inclusively between them. The check is correct, but a reader has to trace back to see that xyz2 is the lower corner. The symbol-geometry walk uses enumerator3 and current3 to go through the direct children of a GeometryInstance's symbol geometry. It adds nested instances to allBlocks and looks only at unbound cyclic Arc objects, meaning full circles. The linked-model ray cast moves the ray origin and the ray line into link coordinates as xyz2 and line2. It intersects each face, then measures from xyz2 to the first intersection point, called xyz. Across these methods the same names mean different things, which is the real confusion.

The problem is naming, not logic, so I plan to rename in place rather than restructure. In IsPointInBoxXY the locals become max and min, and the comparisons keep the same operators, so edge points still count as inside. In the symbol walk, enumerator3 becomes symbolEnumerator and current3 becomes symbolChild. That makes clear these are the symbol's direct children, which matches the comment saying deeper blocks are not added as candidates. In the ray cast, xyz2 becomes linkRayOrigin, line2 becomes linkRayLine, and xyz becomes hitPoint. The distance check and the update of ptResult, linkInstanceResult, elementResult and minDistance stay as they are.

In the point-collection loop the four branches for Curve, PolyLine, Solid and Mesh each used a different loop variable, xyz3, xyz2, xyz and xyz4. Each branch does the same thing: it projects a point to a point2 from X and Y. I am giving them all the single name point, since the scopes do not overlap. The lists become curvePoints and polyLinePoints. The trailing casts of Tessellate() and GetCoordinates() to IList<XYZ> add nothing, because the results are assigned to and iterated as IList<XYZ>. I am dropping them, along with the cast on the solid-edge tessellation. If either call ever returned a different type, the compiler would catch it rather than a quiet null.

I considered going further. I could turn the manual IEnumerator loops into foreach, or collapse the four identical projection branches into a shared helper. I am deliberately not doing that here. Turning the enumerator loop into foreach would change disposal of the enumerator, however slight. A helper would change the shape of code that other methods may mirror. A pure rename keeps the change easy to review and carries no risk of changing what it does.

There are some edge cases to keep intact. A point exactly on the box edge must still return true from IsPointInBoxXY. Bounded arcs must still be skipped, and only arcs with IsCyclic true and IsBound false are collected. Deeper nested instances must still not become candidates. For the ray cast, only the first intersection per face is used, and faces whose result is not Overlap or is empty are skipped. The distance is still measured in link coordinates. I also need to check that point does not shadow anything in the enclosing method and that no other identifier there is named max, min or hitPoint.

Nothing else in the project should need to change, because every renamed symbol is a local. The signatures and field accesses stay the same. For tests, I would check that a point on each box edge is inside and a point just outside is not. I would check that a symbol holding one full circle, one bounded arc and one nested instance yields one circle and one block. I would also check that a ray crossing two linked faces picks the nearer hit and reports its element.